The notification app's UI components no longer build against the updated Tizen TV NUI and system libraries. Several enum members they use have been renamed or replaced: audio feedback patterns, the enlarge type, tooltip arrow positions, popup event types, rotation types, UI direction and system config keys. The app needs to compile and behave as before on the new platform: the same sounds on focus and on OK, the same enlarged focus scaling, and the same popup and rotation handling.

Today the button plays `AudioFeedback.Pattern.Focus` in `OnFocusGained` and `Pattern.SelectionOpen` when Return is pressed. The focus-in and focus-out motions pick the enlarged scale, 1.296 growing and 1.2 at rest, when `SystemConfig.IsEnlarge` is on and `EnlargeType == EnlargeType.Normal`. Those members are not in the new SDK. The closest new names are `MoveNavigation` for moving focus, `Select` for the OK press, and `EnlargeType.All` for the enlarged normal case. I map to those instead of changing any of the surrounding logic. The click still fires only from the Focused state, and the sound still plays on every press. The scale values stay exactly as they are.

The component has a property named `EnlargeType`, so `EnlargeType.All` probably resolves to the type only through C#'s same-name member rule. The project may also get another `EnlargeType` on import. I therefore qualify it fully as `Tizen.TV.NUI.EnlargeType.All` to remove any doubt, and I do the same in the tooltip-bearing component. I still need to confirm that `All` really means what `Normal` meant. If it doesn't, enlarged users would lose the bigger focus scale without any error. The same sweep covers the tooltip arrow, the popup button event, `RotationType`, `UIDirection` and the config keys, and it adds the missing key values to the config enum.

A test should check three things. Focus plays the navigation sound. Return plays the select sound whatever the state is. With enlarge on and type `All`, focus-in animates to 1.296 and focus-out settles at 1.2.